The serialization code in the control library core is noisy. It uses fully qualified type names inline and wraps a plain return in a pointless null check. Other spots use unclear local names. The aim is clearer code that reads cleanly, with no change in behavior.

Right now `Serialize` and `Deserialize` on `ExpressionValidator` spell out `RenleRix.Common.Serialize.SerializerCreator` and `System.Text.Encoding` in full. `Deserialize` also stores the result in a local, checks whether it is not null to return it, and otherwise returns null. Both paths return the same value, so the branch does nothing. I'll refer to `SerializerCreator` and `Encoding` by short name and return the `DeserializeObject<ExpressionValidator>` result directly. The doc comment already says the method returns a new instance or null, and that stays true. Short names need the matching `using` directives for `RenleRix.Common.Serialize` and `System.Text` at the top of the file. I still need to check that those are present and that no other `Encoding` or `SerializerCreator` type makes the names ambiguous.

In the same pass, the `aYCode` locals in both `AYCode.CopyData` overloads become `copy`. A test should pin down the unchanged behavior. A round trip through `Serialize` and `Deserialize` should give an equivalent validator. Input the serializer cannot handle should still come back as null, or throw, exactly as before.